After a credit-card voucher line is saved, the ERP fiche number reported back for that line is wrong or missing. Card vouchers are written through the bank log, so their saved number should be read back from there. That way callers can reference the fiche that was actually created.

The card-voucher test already checks that the saved TBLDEKOTRA row has the right descriptions. It looks the row up through ENTEGREFKEY in TBLBNKHESTRA, where YEDEK15 holds the line's UniqueId. ACIKLAMA1 is expected to equal SERI_NO + "/" + DEKONT_NO. What the save result reports as ErpFicheNo for such a line is probably not taken from that bank-log path. It likely follows whatever lookup ordinary vouchers use, which does not reach a card voucher's DEKONT row. The number I want back is SERI_NO and DEKONT_NO joined with no separator. That is a different form from the slash-joined description text.

I want to resolve the number through the same join the test uses: YEDEK15 to ENTEGREFKEY to TBLDEKOTRA. I prefer that to parsing ACIKLAMA1, because the description is free text and could change. Other voucher kinds still need a look so they keep their current number lookup. The test should assert that AfterSave(line).ErpFicheNo equals row[0] + row[1], taken from the same row the description checks use.